Clicking the print button on the student list crashes when the machine has no printer installed. The print dialog opens, the user confirms, and an unhandled exception escapes from the print call. Printing should instead show a warning that says printing failed and why, and leave the program running.

The page layout also needs a reliable check: a long list must flow onto several pages, each with the column header. The current check only confirms that a single student fits on one page, so it never tests paging.

Today `Print_DataGridView` builds the `PrintDocument` in one method. It collects the visible columns, wires a PrintPage handler that draws the header and then as many lines as fit, and sets `e.HasMorePages = next < lines.Count`. It then shows a `PrintDialog` and calls `doc.Print()`. Nothing catches errors from `Print()`. When no printer is installed it throws `InvalidPrinterException`, and that exception escapes the button click.

I'll catch `InvalidPrinterException` around `doc.Print()` and show a warning `MessageBox` that starts with "打印失败：" and includes the exception message. I'm catching only that type, not all exceptions, so other faults still show up as real bugs. I'm also splitting the document construction into a public `CreateDocument(dgv)` that returns the document. `Print_DataGridView` then just adds the dialog and the error handling. This lets a test drive the page layout directly, without a dialog and without a printer, which a controller swap alone can't do on a machine with no printers.

The old test used a `PreviewPrintController` with a single student and asserted one preview page. That still fails at `Print()` on a printerless machine, and it says nothing about paging. The new test inserts 80 students and selects the second page-size option so all 80 rows show in the grid. It then builds the document and raises `OnPrintPage` through reflection with a page 850×1100 in size and a margin box starting at (50,50). It should assert three things: `HasMorePages` is true, a pixel outside the margin stays white, and something is drawn just inside the top-left of the margin, where the header begins.

Through the button, I'll install a print controller that renders each page into a bitmap, so that no real paper comes out. The outcome depends on the machine. With no printers installed, the test expects a message containing "打印失败". Otherwise it expects exactly two pages. The two-page count assumes 80 rows plus a header spill onto a second page but not a third at that paper size. I should confirm that against the row height in the handler.